The chart drop search list throws an exception when it is built before the dungeon progress reply has arrived. When that happens the list is never filled. The search should still build its entries in that window, leaving the progress-related fields at their defaults until the data arrives.

When each `chartDropSearchVO` is filled in, the code reads `mFubenMax.strong_id` and `mFubenMax.elite` without a check. The comment already says `mFubenMax` is only set once the progress reply comes back. If the list is built earlier, that dereference throws a null reference, and `mChartDropSearchVOList.Add` is never reached for that entry or any after it. The fix is to guard the two assignments with a null check on `mFubenMax`. Then `max_strong` and `elite` simply keep their defaults, and the entry is still added.

I'm not skipping the entry, and I'm not bailing out of the loop. The search stronghold and other fields are still valid, and dropping rows would hide results from the player. Consumers of `max_strong` and `elite` probably read default values as "no progress yet", but that needs a look. A test should build the list with `mFubenMax` null and expect all entries present with default progress fields. It should also check that the values are copied once `mFubenMax` is set.